TempRole drives its Animator with bare integers for "AniState": 0 for idle, 9 for birth and 4 for dead. These numbers are hard to read and can drift from the role status values used elsewhere. It should use the shared role status names instead, and the matching tests should do the same.

Right now TempRole sets "AniState" to 9 in Start for the birth clip, to 0 in SetGameStart and DeadDone, and to 4 in ChangeToDead. Common.RoleStatus already names these states. I'll cast Common.RoleStatus.Brith, Idle and Dead to int at each call site. That keeps the Animator's integer parameter and its transitions as they are, while tying each value to the enum. I keep the enum member spelled Brith as it is, because renaming it would reach into every other user. I'm not adding an extra helper or a set of local constants, since either would just repeat the enum. The doc comment on DeadDone says the animator "goes back to 0", so I'll change that to Idle.

This only holds if the enum values really are 0, 9 and 4. I still need to check that in Common before relying on it. In RunTests the RoleIdle and TempRole assertions compare against bare 0, 9 and 4, so they should compare against the same enum casts. Then a test pins down that after Start the value is Brith, after SetGameStart and after the dead clip finishes it is Idle, and after ChangeToDead it is Dead.